The listing of visible objects used by the tests prints the text of every Text component, even when that text is fully transparent. A faded-out label, such as the change indicator beside the masks count, still reports its old content. Fully transparent text should be left out of the listing.

Program.Show builds one line per object: the name, then the text if the Text component exists and its string is non-empty. It never looks at the colour. A label that has faded to alpha 0 therefore still appears with stale content, even though a player cannot see it. I will add a check that the text colour's alpha is above zero and update the summary comment to match. I am not clearing the string in the game code, because the listing is meant to describe what is visible, and an invisible label's contents are not. Text with partial alpha still counts as visible.

To test this, I will extend BuyingAMaskTakesItsPriceAndStock. Setting Masks to 1, waiting, and doing the outdoor exercise rest probably makes the masks "Change" label show something and then fade. After buying a mask, the line that follows MasksText in Show's output should be exactly "Change:" with no text. Holding Show's output in a List<string> variable needs System.Collections.Generic.